The PL/SQL trigger node built by this grammar action records the wrong end position. Its EndToken currently points at a token near the start of the trigger (around the name), not at its last token. Slicing, formatting or locating the trigger's source text therefore comes out wrong. The end token should be the trigger's real final token.

In this reduction the trigger node takes its name from yyv[yysp-3-1], its event clause from yysp-2-1 and its optional WHEN condition from yysp-1-1. So the last right-hand-side symbol is at yysp-0-1. Right now EndToken is set from yyv[yysp-4-1].yyTSourceToken, which is the symbol before the trigger name. That is probably a keyword such as TRIGGER, so the trigger node ends before it even reaches its name. The fix is to take the EndToken of the node at the last position, yyv[yysp-0-1].yyTLz_node.EndToken. That last symbol is a node, presumably the trigger body, so reading its own EndToken carries the true end up through nesting. Reading yyTSourceToken there would be wrong, because that slot holds a node, not a token.

I should check that the final symbol is never empty or null, such as an optional body. If it can be, this would throw. A test should parse a CREATE TRIGGER with and without a WHEN clause. It should assert that the trigger node's EndToken matches the last token of the body, usually the closing END or semicolon.